Several data-manager classes still cast values that already have the right type: the databank collection, the toolbar command id, the changed-property and compound lists, and `this` when opening the compound dialog. These casts add noise and hide the real types, so they should go without any change in behaviour.

This class's constructor assigns `apedDatabase.Databanks` through an explicit `(IDatabankCollection)` cast. `onToolbarClickEvent` reads `((CommandArgs)args).m_command` and wraps it in `(int)`. `LaunchSelectCompoundsDlg` passes `this as IFindCompoundLauncher` to the `DbankCompoundDialogBox` constructor. Each of these probably matches the declared type already: `Databanks` returns the collection interface, `m_command` is an int, and the class implements `IFindCompoundLauncher`. That makes the casts redundant. The `as` form is also misleading, because it suggests the result could be null. I am keeping the `(CommandArgs)` downcast on `args`, since it really narrows `NodeEventArgs` and the switch needs it.

The same pattern appears in sibling classes. There are `ArrayList` casts on `ApedDatabanks`, `SortedList` casts on `AllChangedProperties` and `Compounds`, an `(IDatabank)` cast on `Databank`, and the same toolbar and dialog casts. I'll clean those up as well, and trim the comments that describe what the casts assumed. If any property is declared more loosely than I think, the build will fail there, so compiling is the real check. Runtime behaviour should not change. A test could confirm that the toolbar switch still dispatches on the same command ids and that the compound dialog opens.